Saved reading records can be parsed from bytes but cannot be written back. We need to turn both record types, the 12-byte and the 14-byte one, back into their exact byte layout, timestamp included, so that records survive a round trip, for example in tests or when resending.

The record classes already have FromBytes, which reads a six-byte BCD timestamp in year-first order: year after 2000, month, day, hour, minute, second. Nothing writes that format, so I am adding one shared helper in this extension class. Both record types then call it instead of each repeating the encoding. The helper takes a nullable DateTime, an array and an offset. It relies on the existing ToBCD extension, and the callers hand it a freshly allocated array. It writes nothing when there is no time, or when the year is 2000 or earlier or later than 2099. The bytes stay zero, which reads back as no time. I still need to confirm that FromBytes treats all-zero bytes that way.

Outside this file, the 12-byte record puts the time at offset 2 and the reading at 8. The 14-byte record puts the time at offset 1 and the reading at 7. It also packs the high two bits of ItemID, together with ChecklistNumber shifted left by two, into byte 12. Tests should pin down a full round trip for both record types. They should also cover a null SavedAt, the years 2000, 2001, 2099 and 2100, and two-digit BCD fields such as 59 seconds.